On Mono, after saving a manually entered invoice in the verification form, whether the save succeeds or fails, the invoice code and number boxes accept no typing, even after clicking them. The user should be able to enter or correct the next invoice straight away, starting at the invoice code box.

The save handler ends in two ways. On success it calls scan.Sum(livByHand, set), shows "保存成功!" through MessageEx.ShowInfoMsg, and the contents are cleared afterwards. On failure it shows strMsg through MessageEx.ShowErrorMsg and returns, leaving the contents so the user can correct them. Under Mono no control on the form has focus once the message box closes. A TextBox picks focus back up when clicked, but a MaskedTextBox does not, so the code and number boxes get no keystrokes. Focus is the cause, not the input handling.

I considered handling the click on the masked boxes and forcing focus there. Setting focus on textHandCode right after each message box is narrower and also puts the cursor where the next entry begins. The failure branch returns early, so it needs its own Focus() call before the return. On success, the focus call comes before the later clearing, which probably leaves focus alone, but I should check. A test should confirm on Mono that textHandCode has focus and accepts keys after both outcomes.